The script runner drives the game with keys, pad controls, clicks and typed text, but it cannot move the pointer. Aiming with the mouse, which the hero's controls use, therefore cannot be exercised from a script at all. A script needs a way to put the pointer at a given screen point, counted in pixels from the bottom left, so that aiming can be tested the same way as walking. Malformed input should be reported the way other unknown lines are, not silently ignored.

Today the verb dispatch in the script loop knows hold, pad, click, type and wait. Anything else falls through to "not understood". Nothing ever touches Input.mousePosition or the mouse axes, so HeroController's mouse aiming always sees the same pointer. I'll add a "point x y" verb next to the others, document it in the header comment, and have it split the argument on spaces. It parses both numbers with the invariant culture, as wait already does. If there aren't exactly two parseable numbers, it says "point needs a screen x and y" and does nothing.

Setting mousePosition alone would cover code that raycasts from the pointer. Code reading the "Mouse X"/"Mouse Y" axes would see no motion, though. So I set the axes to the delta from the previous position for one Frame() and then reset them to zero, the way a real mouse reports movement once and then stops. That mirrors how pad presses last one frame rather than leaving state latched. The position itself stays where it was put.

A ray from the pointer only means something if the scene gives it something to hit. In the scene setup, the camera needs a fixed top-down placement so that screen centre maps to field centre. A MouseReference plane on its own layer needs to span the field for the ray to meet. A test should point at the screen centre and check that the hero aims toward the field's middle. It should also check that a bad argument produces the message instead of a move.